The tile size of 0.16 world units is typed as a bare literal in many places. It appears in event placement, room and collision layout, player spawning, boss movement, camera screen size and others. Changing the grid scale, or just reading the code, means hunting down every 0.16f and guessing which ones mean "one tile". I want every grid-to-world conversion to refer to one shared tile-width value. Placement should stay exactly where it is today. The size would then be defined once and the intent would be obvious wherever it is used.

In the event-building code, each branch converts a saved grid cell to world space as x times 0.16 and y times -0.16. That covers the plain path, the sound path, the homing-shot path and the final fallback. The first three then fill in z from Game.GetGobalDepth for the floor. The fallback leaves z at 0. The same literal is repeated across RoomManager, PlayerControl, CameraControl and the crab boss behaviours. So the tile size has no single owner, and a grid-scale change would be a scattered, error-prone edit.

I'll replace each tile-width 0.16f with a shared static, Game.tileWidth, holding 0.16f so the math stays identical. I'm not adding a local helper in this file for the cell-to-world conversion. The value is needed in many unrelated classes, so it belongs on Game next to the other globals like DepthMultipler. Only uses of 0.16f that mean "one tile" change. The 0.08f half-tile offsets in RoomManager and the 0.08f extents passed to IsLocationFree stay as literals for now. They are derived from the tile size, but converting them is a separate decision. The depth handling and the z of 0 in the fallback branch stay as they are.

Other files still need a look for any remaining bare 0.16 that means a tile. A test should confirm that cell (3, 7) still lands at (0.48, -1.12, 0) and that cell (10, 5) still gives x 1.6 and y -0.8 before depth. It should also show that the camera's ScreenWidth and ScreenHeight are unchanged.